On a fresh database, adding a widget to the main dashboard through Configure dashboard doesn't work as it should. The new item isn't clearly placed in the dashboard's existing "Widgets" group, and after applying the changes and closing the configuration list the widget may not appear. A widget added this way should land in that group and show on the dashboard right away, because this is the first thing a new user tries.

The dashboard tests already cover a user creating a new coloured group, putting a widget in it through the DashboardItemEvvavo list of DashboardConfigurationListController, and seeing both on the dashboard once the list closes. They don't cover the simpler case: the main dashboard exactly as it comes on a fresh database, with a widget added straight away and no group made first. In that case the new item probably gets no ParentGroup, or one the dashboard doesn't pick up, so applying the model changes leaves nothing to show. The right parent is the "Widgets" group the fresh main dashboard already has, not a group created on the fly. Where the default is assigned, whether in the item's creation, the "ManageDashboardNew" action or the configuration controller, still needs a look.

The test should follow the user's path through the same harness as the existing tests. It opens "Dashboard" via DashboardsTestData, runs "DashboardManageAction", reads the rows, runs "ManageDashboardNew", then fills in the caption, an entity type matched by DashboardBalance's full name, and the first available view. Before accepting, it checks that the item's ParentGroup caption is "Widgets". Then it accepts, runs "ManageDashboardApplyChanges", closes the configuration window, and asserts that the dashboard view holds exactly one DashboardViewItem, captioned "Balances". The file's header comment should also describe this case.